When one side's acoustics option changes, that side's option data is rebuilt without the Zentatra setting the view was set up with. The rebuilt data can then disagree with what the caller asked for at initialization. Side data rebuilt after an option change should honour the same Zentatra setting as the initial setup.

The initialization method already receives a zentatraEnabled value. On every call that gets past the id check, it stores onAcousticsOptionChanged and reads InitialAcoustics from the acoustics manager. When an option change finishes, the handler re-reads the side's acoustics into CurrentAcoustics, then calls SetupSideData with only the acoustics value and the side. Zentatra enablement never reaches that rebuild. The side data built after a change therefore likely falls back to whatever SetupSideData assumes when no flag is given, and drifts from the initial build.

I'll keep zentatraEnabled in a private field, assigned next to onAcousticsOptionChanged so it is likewise replaced on each call that gets past the id check, and pass it into SetupSideData in the change handler. Reading the flag back from somewhere else at change time is the other option, but storing what the caller supplied keeps the rebuild consistent with initialization. I still need to check that SetupSideData accepts the third argument. A test should initialize with Zentatra enabled, fire an option change on one side, and assert that the rebuilt SideData for that side reflects the enabled state. A second case should re-initialize with it disabled and confirm the later rebuild follows the new value.